The end scene shows Menu1 and Menu2, but it has no cross-promotion image. The game's other promo spots have one. Players who reach the end should see the "end" promo image on Menu1. Tapping it should open the promoted game's store page and then dismiss the image.

Today the end-scene setup in Scenes sets control.isEnd and creates Menu1 and Menu2 as inactive art objects at -5 depth. Nothing else is attached to them, so there is no promo in this scene. I want the image to appear only when Menu1 does. The simplest way is to parent it to control.menu1, so it inherits Menu1's inactive state and wakes when Menu1 is shown. That avoids adding activation logic to the control.

I build it with the existing Button helper on the "gotoLink" action, placed at -3, -1. I set its world z to -6 so it draws in front of Menu1. I attach an XmlImage with myXmlImage pointing at the button's own SpriteRenderer, and leave isFirst off because this is the end image, not the opening one. The test should check four things once Menu1 is active: XmlImageEnd shows the "end" sprite, tapping it opens the store link exactly once, the object is gone afterwards, and the rest of the scene still runs.